When a page fetch fails, the shared page-fetching helper logs the error and hands back an empty string. Callers cannot tell a failed download from a page that really is empty. The Qidian search chain, for example, quietly skips that list and moves on. Fetch failures should reach the caller, so each caller can decide whether to stop, retry or treat the page as empty.

Today `GetPage` wraps the whole `WebClient` download and charset decode in a Try. On any exception it calls `ShowStandardError` and returns "". The wrappers that use it, probably `GetSourceHtml` and `GetSourceUtf8`, therefore never throw. Every caller sees an empty page and answers that as if nothing were there. I want to drop the Try so the exception goes to the caller, and update the summary comment to say so. Keeping the swallow and adding a flag or sentinel would be another option, but each caller already has its own Catch, so letting the exception through is simpler.

This shifts work to the callers. In `QiDianNew`, `bwAsyncSearch_DoWork` already catches the error and leaves `e.Result` as Nothing. The completed handler's `e.Result.ToString` then throws into its outer Catch, which ends the chain without advancing `mIPage`. Its comments, and the now-unneeded `Case Else` exit after index 19, need revisiting. In `DatabaseBackDo`, the web-fetch cases should set `e.Result = ""` first, so a failure there is still logged and read as empty, as before. Other callers of these wrappers still need a look. A test should check that an unreachable URL throws rather than returning "", and that a Content-Type charset still drives decoding.